The installer tests walk the setup wizard page by page, but nothing checks that the Components page actually installs the programs. We want a test showing that, after moving past that page, the program files (OutlookSync.exe, DatabaseManager.exe, AutomationDaemon.exe, Brividor.dll and DoctorsOffice.exe.config) land in the folder chosen there, identical in size to the ones shipped with the installer. The walk must also work under Mono, where the default program-files destination does not exist on the host.

The GoTo helper clicks Next until the wizard reaches the requested page and asserts after each click that the page changed. On the Components page it types nothing, so the wizard keeps its default destination in the program files folder. Under Mono that folder is missing on the host, so the copy there probably fails or leaves nothing a test can inspect. Either way, no test today confirms that anything is copied.

I will have the walk type a known destination into the Components page before clicking Next, a DoctorsOffice folder under the temp path. I will find the box by looking up the form's single TabControl, taking the Components tab by its TabPages index, and then taking that tab's single TextBox. That matches the way a user would type there, and it avoids exposing a setter on the form just for tests. Every walk that passes Components will then use this folder, which also keeps the other tests off the real program files location.

The new test first deletes the folder if it exists, so a leftover from an earlier run cannot make it pass. It then goes to DoctorsConfig, which lies past Components, and compares each file's length against the matching file in the DoctorsOffice folder under the test's base directory. Comparing lengths is enough to catch a missing or truncated copy. The test needs those source files to be deployed next to the test assembly, which still needs a look in the project setup.